The global singleton accessor on GameMgr is misspelled as "Instacne", and the misspelling has spread to every caller: ARMgr, MainMgr and the FindSister test helpers. It reads badly, breaks autocomplete for anyone who types the expected name, and makes new code likely to fail to compile or to copy the typo further. Please rename the accessor to the conventional "Instance" spelling and update every use across the game scripts and tests. Behaviour should not change: the same lazily created GameMgr, with the same tableSys and userhandle, should come back from every call site.

GameMgr is a lazily built singleton. Its static property Instacne checks a private static field and, if the field is null, calls the private constructor, which assigns the field itself and creates a TableSys. ARMgr reaches it from many places: Start calls Init with a callback that wraps userhandle in a UserHandle, and InitSub passes tableSys into AnsSys and into the Init calls of each sub-manager (ansMgr, propMgr, cubeMgr, eFFMgr, touchMgr, userMgr). Every one of these goes through the misspelled name, so the fix is a plain rename with no logic involved.

I could leave the old property in place, marked obsolete and forwarding to the new one, to keep any stray callers building. But the project holds all its callers, the name is clearly a typo and not a published API, and keeping both would leave the wrong spelling one keystroke away. So I'm renaming outright: the property becomes Instance, and I'm also renaming the private field to _instance so the class no longer carries the misspelling anywhere. The lazy-init flow, where the constructor sets the field and the getter returns it, stays the same. In ARMgr the callback chain order stays exactly as it is; only the accessor name changes at each site.

Besides ARMgr and GameMgr, MainMgr's Start and several FindSister test helpers use the old name and have to change in the same step, or nothing compiles. I should search the whole project, scene-bound scripts and any editor tooling included, for leftover "Instacne" text, including strings or reflection lookups that the compiler won't catch. A clean build is the main check. After that, the existing tests that read QuestionT through GameMgr.Instance.tableSys should still pass, which confirms that the singleton and its table data resolve as before.